The custom event accessors in the Utilities class that back KeyRejected and PasteRejected use a temporary delegate called handler2 inside their lock-free add/remove loops. The name says nothing about its role: it is the proposed replacement delegate that gets swapped into the backing field. This is part of a wider readability cleanup that also renames unclear locals and parameters and drops redundant code elsewhere in the framework. The goal is that a reader can follow the compare-and-swap loops at a glance, with subscription and unsubscription behaving exactly as they do now.

Each of the four accessors (add and remove for _KeyRejected, add and remove for _PasteRejected) runs the same loop. It copies currentHandler into handler. It builds a delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install that delegate into the backing field, but only if the field still equals handler. The loop repeats until the value CompareExchange returns matches the snapshot. The locals handler and currentHandler already say what they hold. The third local, handler2, is the only one that does not say what it is. It is the candidate new value, so I'll call it newHandler.

I'm only renaming. I won't restructure the accessors, for example by collapsing them into field-like events, which also add and remove handlers without locking. That would be more invasive and may not match how the rest of the class is written. The loop conditions stay as they are, even though they are written differently: the add accessors test currentHandler != handler and the remove accessors test handler != currentHandler. Both mean the same thing. The explicit generic type arguments on CompareExchange also stay, as do the casts back to EventHandler<KeyRejectedEventArgs> and EventHandler<PasteEventArgs>. There is a stray blank line at the top of the PasteRejected remove loop, and I'll leave it alone.

The new name is scoped inside each do block, so it cannot clash with another local or member there. Nothing outside the accessors can see it. No public surface changes. The event names, the argument types and the backing fields keep their names, so callers are unaffected. The same kind of rename is happening in other files, such as tentothe becoming fraction and comaprer becoming value in ConvertEnum. The matching XML doc param tag has to change along with that parameter. That rename also changes a parameter name callers could use in named arguments, so it probably deserves a quick search. My edit here has no such exposure.

Behavior must stay the same, so any existing tests should still pass. A test that pins this down would subscribe two handlers to KeyRejected and to PasteRejected. It would raise each event and check that both handlers run. Then it would unsubscribe one handler and check that only the other runs. Ideally it would also subscribe from several threads at once and confirm that no handler is lost.